Editing an animal in the animal-management form has three problems. Saving an animal that has a birth weighing can fail or behave oddly once that weighing is deleted. The breed percentages are lost whenever an animal is saved. And if the edit throws and the transaction rolls back, the form still treats the save as successful. Saves should keep the breed percentages and report failures honestly.

In the birth-weighing branch, the code marks entidadPrincipal as Modified, calls SaveChanges, and then loads the Pesada with pesadaNacimientoId in the same context so it can delete it. The animal stays tracked in that context. Deleting the weighing, or attaching the animal again later, can probably run into relationship fix-up or duplicate-tracking trouble. I'll detach entidadPrincipal right after that SaveChanges so the animal is no longer tracked when the weighing is removed.

Further down, before the entity is attached, the navigation properties are nulled out: Raza1–3, Propietario, Madre, Padre, CambiosLote and others. PorcentajeRaza1–3 are nulled there as well. They look like scalar values rather than navigations, so clearing them erases data the user entered. I'll stop clearing them and leave the real navigations as they are.

In the catch block, the code traces the error and calls transaction.Rollback(), but `ok` is never set, so it probably keeps its success value. I'll set ok = false there.

Tests should check three things: editing an animal with a birth weighing deletes that weighing without error, the breed percentages survive a save, and a thrown exception leaves ok false.